The class that holds the default label settings has an opaque name, z1lZ. That makes zimZ and its other callers hard to read and review. Give that class a descriptive name that says it supplies label defaults, with no change in behaviour.

Today zimZ takes a z1lZ in its constructor. The parameterless constructor passes a null cast to z1lZ, and a null argument is replaced with a fresh z1lZ, so the labelResource field always holds an instance the getters can fall back to. Nothing in the name z1lZ tells a reader that it supplies the defaults: word wrap, the "Dialog" font at 10 points, the gradient towards white, and so on. Renaming the class to LabelDefaults states its role directly. Its doc comment already describes it in those terms.

This is a pure rename. The null-replacement logic, the field and the method bodies such as XYLq stay as they are. In zimZ I have to update the cast in the chained constructor, the parameter type, the new-instance fallback, the field type, and the doc comment that names the class. Every other file that references z1lZ needs the same update, and the class is probably moving to a file named after it. A successful build is the main check. A test could construct zimZ with a null argument and confirm the getters still return the same defaults as before.